Typing an address into the IP address control misbehaves. Every keystroke pushes partial text such as "192.16" to the bound property. A view model that rejects that text writes its old value back into the box mid-typing, so users cannot enter an address. Only complete addresses, or an empty box, should reach the binding.

Right now the entry's TextChanged handler sets IPAddress on every change. When IsEmpty is true it sends "0.0.0.0", otherwise the trimmed text. So every intermediate state of a keystroke reaches the binding. A view model that validates the value and refuses "10.0" probably raises a change with its old value. That write flows back into the box and undoes what the user just typed. I could make the view models tolerate partial text, but the control is the one common point, so I'll filter there.

The handler will still treat an empty box as "0.0.0.0". Otherwise it pushes the trimmed text only if it splits into exactly four dot-separated parts and System.Net.IPAddress.TryParse accepts it. The four-part check matters because TryParse accepts shorter forms like "10.1" that aren't whole dotted addresses. Invalid text simply isn't propagated, and the box keeps what the user typed. A test should pin that a partial address leaves the bound value unchanged and a complete one updates it.